In career mode, when a level ends in a draw and penalty shoot-outs are switched on, the match is counted twice toward missions: once when the game sends the player to penalties and again after the shoot-out. A drawn level should go to penalties and then to the match summary, and count as one match played, recorded after the shoot-out, so that "play matches" missions do not advance too fast.

When the state is Career, EndMatch calls checkCareerSuccess and then updateMissions. When the score is level and CareerConfig.career_penalty_shootout is on, checkCareerSuccess probably loads the penalty scene, but EndMatch still goes on to updateMissions. After the shoot-out EndMatch runs again and counts the match a second time. My fix is to return straight after checkCareerSuccess when goals_1 equals goals_2, shoot-outs are on and penalty_winner is still 0, because that is exactly the state in which the game has just been sent to penalties. I count after the shoot-out rather than before it, because only then is the result known. This relies on penalty_winner being 0 at the start of the match and non-zero once the shoot-out has been decided, which I still need to confirm. A shoot-out that somehow leaves penalty_winner at 0 would skip counting, so it is worth a look.

The test should use the real scene flow. It sets the career state and a 1–1 score, loads the match end scene, and plays enough shoot-out rounds with a fixed random seed. It then checks that the PenaltiesLevel scene comes before summary_match and that the mision_ count for Missions.jugar_partido_2 is exactly 1. Finally it resets career_penalty_shootout so that other tests are not affected.